openPdmpToolForSearching reports failure when no search window is running and it falls back to the vault's showSearchTool or to the external search tool. The caller gets an error saying the function returned false, even though the tool was opened. The fallback paths should report success once they have started.

In CMainModule, retVal becomes True only in the branch where ShowPDMPSearchUI itself succeeds, and a comment there says the fallbacks return False even when they start. So sending the showSearchTool transaction through pdmpConnector.InvokeMethod, or launching the PDMPPathToSearchTool process with "/V:{0} /HP", still leaves retVal False. The job layer then probably turns that into "Result of function openPdmpToolForSearching is false." The user sees a failure although the tool opened.

I plan to set retVal = True right after InvokeMethod and right after myProcess.Start(), and to rewrite the comment. If either call throws, the Catch still handles it and retVal never becomes True, so real failures still show up. The case where PDMPPathToSearchTool is set but its inner condition fails still returns False. That is probably correct, but it needs a look. The JobTests fallback test currently asserts the false-result error message. It should instead pin down that the run succeeds through the Ok helper when no search window is running and no tool path is set.